The viewer can read a TSR: it splits the offset-table blocks into pieces and decodes names through the character tables. It cannot write anything back. Edited unit, pilot or weapon data and names therefore cannot be saved into a file the game reads. I want edited names turned back into game bytes and the pieces packed back into their offset tables. A file saved without changes should match what was loaded, and a name using a character the tables lack should be refused.

Today splitSSorPS breaks a block into pieces using a table of 4-byte big-endian offsets. Each offset is either relative to its own slot or absolute. LoadName decodes name bytes: 0xFF is the "\" terminator, a byte is an index into table 0, and a prefix byte 0xEA+t switches to table t. Both go one way only. Saving edits needs the exact inverses, so a load, split, join and save round trip gives back the same bytes. I'll write a joiner that puts one offset per piece first, starting at count*4. For relative offsets it subtracts the slot position a*4, and it writes them through returnByteHairetsu with the big-endian flag. The pieces follow in order. One function with a relative switch serves both cases: the name, unit, pilot and weapon tables use relative offsets, and the outer TSR table uses absolute ones.

For names, each character is looked up with FindIndex over c2c.CharList, so a character present in several tables takes the first. "\" is checked first and always becomes 0xFF. A character in no table throws ArgumentException. Dropping it silently would corrupt the name. Table 0 characters get no prefix. The form still needs its save path. The compressor's long-match encoding probably needs a look too, so the saved file decompresses correctly in game. Tests should cover these cases. Joining the pieces and splitting them again gives the same pieces. Encoding a name and decoding it with LoadName gives the same string. An unknown character throws. A small TSR built with the joiner loads as expected.